The thruster component no longer compiles against the updated shared APIs. Its audio-event wrapper fields now expose their short ID through a single accessor, and the thruster charge event and the thruster data interface no longer use the member names this file still calls. Until the file is brought in line, the X-axis upward and downward audio events cannot resolve their IDs, the drain and HUD paths cannot read the event's charge, and recharge cannot find its per-second rate. Thruster sound, HUD updates and recharging should keep behaving as they did.

Right now the X-axis upward and downward audio properties return the wrapped field's `Value`. The charge-event handler reads `ev.Charge`, both when it records `ClosePiecesWhenDoneFizzlingEffect.ms_Charge` during `CompleteDrainDelay` and when it publishes `UpdateThrusterHUDEvent`. The recharge loop multiplies by `mData.InstanceAssets.RechargePerSecond`. Other files are moving to the same shapes. Hand grab, collision audio and similar wrappers are all switching to `.Id`, and the push-off asset now reaches its range through a `Data` object. So I read this as a shared API rename, not a bug in the thruster logic.

The fix is mostly mechanical. The two audio getters go to `.Id`. Both uses of the event charge go to `ev.NewCharge`, which is probably the charge after the state change, so the drain effect and the HUD still see the value they saw before. The recharge rate comes from `mData.ChargePerSecond`. I am keeping `mData.InstanceAssets.RollRechargeMultiplier` as it is, because nothing says that member moved. I should still confirm that `ChargePerSecond` means a recharge rate and not some other rate, since the name is less specific than `RechargePerSecond`. The rolling multiplier, the clamp to `MaxCharge` and the `CompleteDrainDelay` check stay untouched.

I could add compatibility shims on the event or the data interface to keep the old names. That would leave two names for one value, and the other files are renaming outright, so I would rather follow them. A test should check a few things. The upward and downward audio IDs should match the configured events. The HUD event and the fizzling effect should carry the event's new charge. Recharge should add delta time times the rate, scaled by the roll multiplier only while the action is `Rolling`.